The fuel and turret-turn logic in the fpsturret script is hard to read. Its locals have meaningless names (num, num2), it casts a Unity object to bool for a null check, and every fuel and timing test is written as a negated comparison such as !(maxFuel >= 2f). Anyone changing how fuel burns or when the tank explodes has to decode each condition first. I want the same logic written plainly, with names that say what each value means. Gameplay must not change: fuel use, the 5-second deadline and the single explosion stay exactly as they are.

Update currently reads touch input off the editor, or the Horizontal axis in the editor. It computes a forward value from moveTouchPad.position.y and a turn value from position.x. It burns 0.01 fuel on any frame where the forward value is nonzero, and rotates TankTurret by 0.3 of the turn value. The locals are called num and num2, and nothing in the code says which is which. The forward value is only checked to decide whether fuel burns; the turn value drives the rotation. I'll rename them drive and turn. The sibling turret scripts, TurretMove and the TurretPosition variants, are getting the same kind of tidy-up at the same time, so the naming should feel consistent across them.

The conditions are the real readability cost. !(maxFuel <= 0f) is maxFuel > 0f. !(maxFuel >= 2f) is maxFuel < 2f. !(maxFuel > 0f) is maxFuel <= 0f. !(Time.time <= gameOverTime) is Time.time > gameOverTime. These pairs differ only when a value is NaN. maxFuel only ever goes down by a fixed 0.01, and gameOverTime is an int cast, so I don't expect NaN here. The boundaries I have to keep exact are fuel at exactly 2 (no deadline set yet) and fuel at exactly 0 (the movement block is skipped and the explosion branch is entered). The time check must stay strict, so the explosion fires only after the deadline has passed.

In OnEndGame, (bool)rotateTouchPad and a bare if (rotateTouchPad) both go through Unity's implicit object-to-bool conversion. Dropping the cast therefore keeps the destroyed-object check. It is not a plain reference comparison to null, which is why I'm not rewriting it as != null.

Nothing else needs to change, because no signatures or fields move. A test, or a quick play session, should confirm four things. Fuel drops only while there is forward touch input, and never in the editor. The deadline is set once, 5 seconds after fuel first goes below 2. The tank is destroyed only once fuel is at or below 0 and Time.time is past gameOverTime. And it is not destroyed a second time when EnemyBulletCollision.isPlayerDestroyed is already set.